The game manager and its neighbouring scripts use local names that say nothing about what they hold. A touch is called `Cell` in one place and `TC` in another, a random index is `RNd`, and an instantiated answer text is `Text_CV`. A region header is also misspelled as "PubilcReference". Anyone reading the touch handling or the answer-building code has to decode these names before following the logic. The names should say plainly what each value is, and gameplay, saved data and scene wiring must behave exactly as they do now.

In GameManager, the input handling reads `Input.GetTouch(0)` into a local called `Cell` and then checks its phase for `TouchPhase.Began` and `TouchPhase.Ended`. That name suggests a grid cell, not a touch. A later block reads the same first touch into `TC`. `RandomBTN` keeps drawing `Random.Range(0, BTN.Length)` into `RNd` until it finds a button whose `BTN_Keyboard.Character` is empty. The method that handles a chosen character instantiates `Text_Answer` into `Text_CV`, parents it under `Grid_GameAnswer`, moves it to sibling index 0 and sets its `RTLTextMeshPro` text. Each of these works, but the names hide intent.

I'm renaming both touches to `FirstTouch`, because the code always reads index 0. The index becomes `RandomIndex` and the clone becomes `Text_Clone`. I'm also fixing the region header to "PublicReference". I'm limiting this to locals and the region label. Public fields such as `Coin` and `CoinFake` are serialized by Unity, and renaming them would probably drop values already set in scenes or prefabs. Public methods may be bound from UI events, so I'm leaving them alone, including the misspelled `ClaerAnswer`. That rename would need a check of every scene and prefab reference, which belongs in its own change. The `RandomBTN` loop, the counter handling and the phase checks stay exactly as they are.

The same cryptic-name pattern shows up in nearby scripts. `BTN_Keyboard` has `Line_CV`, which should become `Line_Clone` to match. `DrawLine` has `mywv`, which is really the direction vector passed to `Quaternion.FromToRotation`. `IAB_Unity.SetCoin` takes `IdPurchase`, but that value is the coin amount added to `GlobalVars.CoinGame`. `TapsellManager` has `ZoneID_Banner_Temporary`, but the constant holds the interstitial zone placeholder and is passed to `RequestInterstitialAd`. That one is a private const, so renaming it affects only that class. I'll still search the project for other uses before changing it.

Two locals both called `FirstTouch` are fine as long as their scopes don't nest. C# rejects a name that shadows another in an enclosing scope, so the compiler confirms this. Nothing here changes behaviour, so the check is that the project compiles cleanly. Then a quick pass through the touch path should show answers still clear on touch began, the counter still resets on touch ended, a wrong answer is still cleared, and coin purchases and ad requests still reach the same zone and balance.